This assembly path interface does not compile. Every accessor and method carries its method-implementation attribute under the interop namespace, and that namespace has no such attribute. InsertKeyPoint, SetFixedLength and GetFixedLength also use enum types from the framework and part namespaces. Sibling interfaces now take those enums from the shared constants namespace, so this interface no longer matches them. I want this interface to build and to use the same enum types as its siblings. The COM behaviour must stay exactly as it is: the same DispIds, the same marshalling and the same member names, including InserttCylinderAxis.

This interface in SolidEdgeAssembly describes a path made of key points and space points. Every member, including property getters such as Application, Parent, Name, Status and the start and end conditions, plus methods such as Delete, InsertKeyPoint, RemovePoint, GetAllPoints and SplitPath, has a DispId, a MethodImpl attribute marking it InternalCall with the Runtime code type, and MarshalAs hints where needed. The MethodImpl attribute is written as System.Runtime.InteropServices.MethodImplAttribute. That type lives in System.Runtime.CompilerServices, not InteropServices. Every one of those references is a compile error, even though the arguments already point at CompilerServices for MethodImplOptions and MethodCodeType.

The second problem is the enum types. InsertKeyPoint takes SolidEdgeFramework.KeyPointType. SetFixedLength and GetFixedLength take SolidEdgePart.SEFixedLengthConstraintDirection. The related interfaces I am updating alongside this one move KeyPointType, SEFixedLengthConstraintDirection, FeatureTypeConstants, FeatureStatusConstants and ObjectType to SolidEdgeConstants. If this file keeps the old locations, callers that pass a SolidEdgeConstants value would have to cast, or this file would break once the old types go away. I switch these three signatures to SolidEdgeConstants so every path-like interface agrees.

For the attribute, I could add a using directive and shorten it to MethodImpl, as one of the sibling files does. That would mean a different style from the rest of this file, which spells everything out in full. The least risky fix is to correct only the namespace prefix on each attribute and leave the arguments alone, including MethodCodeType.Runtime. That way the emitted metadata is what the author clearly meant. I leave EndpointEndCondition and StartpointEndCondition as SolidEdgePart.KeypointEndConditionConstants, because the sibling changes do not move that enum. Whether it should move later still needs a look.

The edge cases are about COM identity, not logic. DispIds must not change. The doc comment on InserttCylinderAxis says binding is by DispId 18 and callers compile against the doubled t, so the name stays. The MarshalAs settings stay as they are: IDispatch, BStr, Interface, and SafeArray of VT_R8 on GetAllPoints and GetEndPoints. So do the in/out shapes of GetLength, GetFixedLength and SplitPath. Swapping the enum type is only harmless if the SolidEdgeConstants enums have the same underlying type and member values as the old ones. I need to check that, because the value crosses the boundary as a plain integer.

Anything else that refers to this interface's InsertKeyPoint or the fixed-length methods with the old enum types needs updating. That includes sample code, extension helpers, wrapper classes and other interfaces in the unshown files. A search for SolidEdgeFramework.KeyPointType and SolidEdgePart.SEFixedLengthConstraintDirection across the project should find what is left. I should also scan the project for other stray InteropServices.MethodImplAttribute references, because the same mistake probably appears elsewhere.

For tests, the first check is that the project compiles. After that, a reflection test over this interface should assert three things. Every getter and method has MethodImplAttributes.InternalCall set. The DispIds are unchanged, including 18 on InserttCylinderAxis. The KeypointConstant parameter of InsertKeyPoint and the direction parameters of SetFixedLength and GetFixedLength are typed as SolidEdgeConstants enums. A small check that the constants enums keep the expected numeric values would guard the marshalled contract.